After login, the MDI form never refreshes the local database's summary or the user's databases, so the latest masters go unfetched. They should be fetched on each login in the background, without holding up the form while the rest of login setup carries on.

In the login path of frmMDI, the code sets up the login details and EMS utility, connects to the SQLite masters when pblnDownloadScripMaster is false, initializes the admin junior when pblnHasSubUsers is set, and marks the session as logged in. Nothing in that sequence pulls the latest masters, meaning the local database's summary and the user's databases. FetchLatestMasters does that work, but running it inline would block the UI thread during login. So I want a BackgroundWorker, gobjLDBBW, with FetchLatestMasters wired to DoWork and started with RunWorkerAsync, placed right after the SQLite masters connection so it runs alongside the rest of login.

A few points still need checking. FetchLatestMasters must match the DoWork signature. It must not touch UI controls from the worker thread. Nothing after this point should assume the fetch has already finished. Repeated logins create a fresh worker each time, so I should look at whether an earlier one can still be running at that moment. In a separate part of the same change, gblnAllowEmployeeUsers becomes a read-only property that reflects 큕.Globals.gblnIsAdminUser, so any code that used to assign that field has to stop. A test should confirm the fetch starts on login, runs off the UI thread, and leaves login flow unchanged.